When the day ends, the daily quests are only counted as completed. Completed quests pay nothing, and every quest keeps listening to game events into the next day. Completing a quest should pay its cash and then its skill points, and each quest should stop listening once its day is over.

Right now CheckDayQuests just counts how many of CurrentQuests report CheckIfCompleted. CheckDayQuests never reads quest.Data.Rewards, so a completed quest gives the player nothing. Each quest's StartQuest also subscribes to an event such as OnRecipeEnd, OnFameChange or RepairMode.OnRepair, and nothing unsubscribes it. A quest from an earlier day could therefore keep reacting, and keep being referenced, after its day has ended.

I'll replace the Count with a loop that still returns the number of successes. For each completed quest it pays Rewards element 0 through PlayerStats.ChangeCash as CREDIT, then adds element 1 to SkillSystem.SkillPoints. I'm using ElementAtOrDefault so a quest with fewer reward entries pays zero instead of throwing. Every quest, completed or not, then gets EndQuest. That means adding a virtual no-op EndQuest to the base quest class, and an override in each subscribing quest that undoes its own subscription. A career test should end a day with a dish served and assert that cash goes up by 150 and skill points by 5, which are probably that day's quest rewards.